The FPS debug overlay always shows "Network:0ms" instead of the actual network delay. The value shown should be the network delay that the debug UI tracks, so developers in debug mode see real latency next to frame rate and resolution.

Today FpsCounter builds its label from a networkDelay member of its own. That member is probably never updated, which is why the line reads "Network:0ms" no matter what the network is doing, and why the existing test expects exactly that. DebugUI already exposes a static networkDelay, so I'll make the label read DebugUI.networkDelay directly. That avoids adding a second copy that would need syncing. Once nothing reads the local field any more, it can probably go, but I'll check for other references first.

The test FpsCounterShowsFramesOfTheLastSecond has to show that the label really reflects the static value. So I'll set DebugUI.networkDelay to 35 before creating the counter and expect "Network:35ms" in the label. Because the field is static, it carries over between tests. I'll reset it to 0 at the end, and maybe move the reset into Dispose so it still runs when an assertion fails.